The field manager's method for producing a table column's FieldInfo is going by a new name. The production-tracking class in GARRERIA.HRMBusiness.MES still calls it by its old name, CreateField, when it loads its field list, so it has to follow. Callers must now use GetFieldInfo, which probably also says better what the call hands back. The class must still load the same columns with the same types and flags, in the same order, including the 31 day columns, and its excluded-field list must come out unchanged.

Right now this class builds FieldCollection in one long run of calls. Each call casts GARRERIAMain to GARRERIAMainBase and calls FieldManager.CreateField with the table name, a FieldName constant, a DbType and false. The named columns run from Id through Timeline_Num and mix String, DateTime, Double and Boolean types. After them, a loop from 1 to 31 adds the Column_Id1 to Column_Id31 fields as Double. The same loop appends ";Column_Id" plus the index to ExcludedFieldList.

The reason for the work is that callers now reach this FieldManager member as GetFieldInfo, so every call site has to use that name. Other business classes in ASSETS_MANAGER and TimeKeeping move the same way, and this class would stop building if left on CreateField. The new name probably also fits better, because the caller gets back a FieldInfo to put in its collection rather than something it owns outright. I won't claim anything about caching behind it unless I check the manager itself.

I'm keeping this to a rename at each call site. The arguments stay exactly as they are: table name, field name, DbType and the false flag. I could take the chance to pull the repeated cast into a local variable or turn the named fields into a table-driven loop. Either would make this edit larger and harder to check against the many sibling classes that follow the same pattern. Leaving a forwarding CreateField on the manager would also hide callers that were missed, and I'd rather have the build point to them.

The loop needs the same treatment as the named fields. Its field name is built with string.Concat(FieldName.Column_Id, i.ToString()) and must keep producing Column_Id1 through Column_Id31 with DbType.Double. The ExcludedFieldList line in the loop body stays untouched, so the exclusion string comes out identical. Order_Id is also on the excluded list per the comment there, and I should make sure nothing about its handling depends on the old name. Field order in FieldCollection must not shift, because the base class may read the collection by position.

Beyond this file, every other LoadFields that calls the field manager must move to GetFieldInfo as well. That includes the classes that pass odd flag expressions like 0 != 0 or 10 == 1, which all evaluate to false and should be carried over as written. One class calls a member just named Create with true. I still need to look at what that maps to before deciding how it moves. I'll search the whole solution for remaining CreateField and Create calls on FieldManager once the edits are in.

A test should construct this class and check FieldCollection. It should at least hold the named fields from Id to Timeline_Num with the types listed, followed by Column_Id1 to Column_Id31 as Double. Every entry should have the flag false, and ExcludedFieldList should end with ";Column_Id1" through ";Column_Id31" in order. Comparing that result with what the class produced before the rename is the clearest check that only the method name moved.